The association donation test expects the member's SP to be the starting SP minus the donation. A new club that reaches Home also collects the first daily check of 1000 SP, so the expectation is off. The test should check the SP the club really has.

Right now the donation test compares member.m_iSP with GameWorld.START_SP minus ASSOCIATION_DONATION_SP[0]. That leaves out the daily check. The Home test already expects START_SP + 1000 after the daily-check popup shows "1000\nSP". A club created through the signup script lands on Home and gets that first-day reward before it donates. Tournament, club, cabinet and shop tests make the same mistake.

I could add a literal 1000 in each test. Instead I'm putting one constant in ServerFixture, START_SP plus the day-1 Reward_Daily amount, with a comment saying what it is. Every test that works from a fresh club's Home balance then uses the same base, and only one place changes if the reward changes. This applies only to clubs that really passed through Home. Clubs created directly through World would probably still start at START_SP, so each use needs a check. For the donation, the test should pin down the exact balance: the Home SP minus the first donation's SP cost.